Whenever the font changes, several text-box controls measure their line height on a device context taken from the whole window, and they never hand that context back. Each font change leaks one, and a long-running client can exhaust the handle. The height measurement should keep working without leaking anything.

Here the font handler sets likeTextBox.Font, then wraps Graphics.FromHdc(GetWindowDC(Handle)) in a using block and measures a sample string with an accented capital and a descender. Disposing that Graphics object does not call ReleaseDC, so the window DC obtained through the user32 import stays allocated. A comment in a sibling control already notes this: the DC is never handed back with ReleaseDC. The same pattern appears in the C1Ex BorderTextBox, both TextBoxs controls and the DoubleCalendar CalenTextBox, so I fix all of them together.

I could add a ReleaseDC P/Invoke and pair it with a try/finally. CreateGraphics() is simpler. It gives a Graphics tied to the control whose dispose frees the underlying DC. Measuring only needs the font metrics, not the non-client area. With no callers left, the GetWindowDC declaration goes. A test should change the font many times and check that the GDI handle count stays flat and the measured height is unchanged.